GetQueue reads the dictionary of named background queues without taking the list lock. It can therefore run at the same moment as BeginExecute adding a queue or CloseQueues clearing them, and return a wrong result or throw. Lookups by name need to be consistent with concurrent adds and closes.

Right now GetQueue checks whether m_beginInvokeProcessors is null and calls TryGetValue on it with no synchronization. Its own comment admits this races with BeginExecute adding a queue. A dictionary that is read while another thread mutates it can return garbage or throw. CloseQueues clearing the collection, or probably nulling it, has the same problem. BeginExecute and CloseQueues probably already hold m_listLock when they touch the dictionary, so the straightforward fix is for GetQueue to take that same lock around both the null check and the lookup.

I am keeping it a plain lock rather than switching to a concurrent dictionary. That would mean reworking every other access site in the class. The lookup is cheap, so contention should be small. The returned thread is used outside the lock, which is fine: callers only receive the reference. A test should hammer GetQueue from one thread while another calls BeginExecute with new names and CloseQueues, and assert that nothing throws and every result is either null or a valid thread.